The cancellation tests need real, already-stamped CFDI 4.0 invoices to cancel, and each needs that invoice's UUID. Today the shared test helpers can build and sign a CFDI 4.0 but offer no one-call way to stamp it at the test service and get its UUID back.

The Csd helper class already builds a CFDI 4.0 from a folio (Cfdi40) and signs it (Sign40), which inserts the Sello into the Comprobante element. It also holds the RFC, web-service password, key and certificate. The new cancellation tests call Csd.Stamp40("601") and similar, so each one needs a fresh stamped document whose UUID it can put in a list file or pass to CancelaPorUUID. I add Stamp40, which signs the folio's CFDI and sends its UTF-8 bytes to cte_tim5.T5.timbrarV5Xml in "pruebas" mode as "XML". I keep only the uuid out value and throw with the code and message when cod is not 0. That way a stamping failure stops the test at once instead of showing up later as a confusing cancellation result.

I don't reuse the existing Check helper, because it works on a plain error string and this call reports a numeric code plus a message. Each test passes its own folio, so stamps from different tests stay separate. The tests that use this helper are where its behaviour gets pinned down: a returned UUID must be cancellable and must appear in the acuse.